The folder index cleaner hardcodes the index name "folder" everywhere: in the search-after paging query, in both delete paths, in the log messages and in the bulk rebuild. The file cleaner already takes its index name from the Elasticsearch client, so the two sides are inconsistent. If the folder index is ever named differently, the folder cleaner would read, delete and rebuild against the wrong index. I want the folder cleaner to use the same client-provided index name as the file side. Its confusing local names should also be tidied, with no change in behaviour.

Today the folder cleaner pages through the folder index with search_after. It sorts ascending on foldercreatetime, then folderid, and feeds the last hit's sort values into the next page. For each document it counts matching tasks in the database. When the count is 0, it counts the document as an error and deletes it by id. A separate routine rebuilds the index in pages of 1000 through ESClient.Bulk. Every one of these places passes the literal "folder". The file cleaner next to it uses ESClient.IndexFile throughout, which is the inconsistency I want to remove.

The fix is to route every index reference through one named value on the client, ESClient.IndexFolder, matching the IndexFile pattern. I still need to confirm that IndexFolder sits beside IndexFile on ESClient and resolves to "folder" today, so behaviour does not shift. I could define a private const "folder" in this class instead. That would keep the folder side out of step with the file side and leave the name in two places, though, so the client is the right home. The log strings currently interpolate a string literal, {"folder"}, which is odd but harmless. They become {ESClient.IndexFolder}, so the messages keep naming whichever index is actually in use.

There are two naming problems in the same file. In the Parallel.ForEach over result.Documents, the lambda parameter is called index even though it is a Folder document. Right below it, the Parallel.ForAsync rebuild uses index for a long page number. Naming the document parameter folder removes that clash and reads correctly in the log lines: folder.FolderId. The rebuild's page count variable is named fiective, which says nothing. It becomes pageCount. The formula stays taskCount / 1000 + 1, and the loop still runs from 1 to pageCount + 1 exclusive. The existing comment still holds: 2500 rows give 3 pages, and 2000 rows also give 3 with an empty last page. I am not fixing that extra page here. This change is a rename only.

For edge cases, the first-hit check before the paging loop and the per-document loop must both switch to the new name. Otherwise one path could delete from a different index than the other. The catch block, which counts any exception as a failed delete, also logs the index name and needs the same treatment. The Interlocked counters and the MaxDegreeOfParallelism of 2 * ProcessorCount stay untouched.

Other files are being tidied in the same pass: the file cleaner's ExecuteAsync2 becomes ExecuteByQueryAsync, along with renames of misspelled helpers such as GetConnection and GetJsonConfig. The test that calls FileIndex().ExecuteByQueryAsync() has to follow that rename. Any folder-side test that seeds documents with the literal "folder" should probably seed through the same client value, so the test and the code cannot drift apart.

A test should pin down that a folder document with no matching task row is deleted from the index named by ESClient.IndexFolder and that a document with a task survives. It should also check that the error and failure counts in the summary log match. A rebuild test could confirm that documents land in that same index.